The repair tool's update is not reliable when something goes wrong. If any file fails to download, the local copy is already gone or half-written, yet the version files are still stamped as current. The next check then reports nothing to fix, and the user is left with a broken install. A local file that another program holds open read-only is also not checked properly. And the browser user-agent string is being sent as the referrer. Failed downloads should leave the old file in place and keep the update pending, and locked files should still be compared.

Today the download loop calls DeownloadFile for each entry in DiffUpFileList.files and logs a result of 0 or -1. It then always calls WriteVersionFile for both VersionFilePath and VersionRouterPath. So one failed file still bumps the local version, and CheckUpdate will never offer the repair again. The two download routines make it worse. When the target exists they call File.Delete(strFileName) first and then stream straight into it. Any exception or early exit leaves either no file or a truncated one.

For the loop, I'll track a bAllDownloaded flag that goes false whenever WriteResult is anything other than 1. Both version files get written only if it stays true. DownloadComplete still fires either way, so callers behave as before. A partial run now just leaves the version stale, and the next CheckUpdate returns true. I prefer this to rolling back the files that did succeed: the files that did download are already correct, and a later run will fetch the rest.

For the download routines, I'll write to strFileName + ".tmp". Only after the read loop finishes do I close the stream, delete the original and move the temp file into place, then set intResult to 1. In the finally block, any result other than 1 deletes the temp file. FileMode.Create overwrites a stale .tmp left by an earlier crash. File.Delete on a missing path doesn't throw, which covers both a first-time download and the cleanup path. Closing fs again in finally is harmless because Close can be called twice. Delete followed by Move is not atomic. File.Replace would narrow that window, but it needs an existing destination, and the plain pair handles new files the same way. Both branches of the File.Exists check become identical. I'll leave that structure alone for now. Both routines have the same body and get the same edit.

GetMD5HashFromFile opens with only FileMode.Open. That asks for read-write access, so it fails when another process has the file open and only allows readers, and the exception path means the difference isn't found. Opening with FileAccess.Read and FileShare.ReadWrite is all a hash needs. Whether the later delete-and-move works while that other handle is still open is a separate question I should check in the test run.

GetUrlText currently puts "User-Agent:Mozilla/5.0 …" into strReferrer, which is plainly wrong. I'll put the agent string in the header dictionary under HttpRequestHeader.UserAgent and pass a null referrer. The HTTP helper assigns every header through request.Headers[...]. I expect that throws for a restricted header like User-Agent on HttpWebRequest, so the helper has to special-case it and set request.UserAgent instead.

For tests, I want a case where the server file changes after the repair starts, so the old hash returns an error. After that run, the local file must still hold the old bytes and CheckUpdate must still return true. I also want the existing sync test to hold the local file open read-only with FileShare.Read during StartDownload. It should still report one file to repair with the expected size.